The setter that relocates the database path wraps the file move and the config update in a try/catch that only rethrows. The wrapper does nothing and makes the setter harder to read. Simplify it and keep the behaviour exactly as it is now.

Right now the setter checks whether a database file exists at Config.PathToDB plus Data.dbfilename. If it does, it moves the file to value plus the filename, and then it records the new "pathtodb" entry through Config.cfm.Add. All of that sits inside a try whose catch (Exception) just does a bare throw. A bare throw rethrows the original exception and keeps its stack trace, so the handler has no effect. It adds nesting and suggests some error handling is happening when none is.

I'll drop the try/catch and keep the existence check, the move and the config add in the same order. If File.Move fails, for example because the target exists or access is denied, the exception still propagates and the config entry is not written, the same as today. I'm not adding real handling such as rollback or logging here. That would change behaviour, and the callers probably rely on the exception reaching them. A test should confirm that a failed move leaves the stored path unchanged and that a successful move updates it.